NAS entries for local files and folders carry only their Windows full path as ID and no FullName. Other parts of the app, such as the ConnectionManager and transfers, expect a "/"-form FullName. Without it, those entries cannot be matched or combined into paths consistently with other storages.

LocalStorageApiHelper turns FileInfo and DirectoryInfo into FileEntry objects. It sets ID to info.FullName plus name, dates and type, but it leaves FullName empty. The ConnectionManager gives account paths in "/" form, and the new NAS TransferApi builds an uploaded file's FullName from destinationFolder.FullName. It yields null when the folder has none. So NAS entries need a FullName holding the same path in Unix form. I set it in both the file and the folder mappers with ConvertWindowsPathToUnixPath from DalmeLio.Core.Misc, and I update the summary comment.

ID stays the native Windows path, because listing and transfers read it as a local path. Only FullName is the "/" form. A test should check that a file like C:\a\b.txt and a directory both get a FullName that is the Unix form of the same path while ID stays unchanged. It should also cover how a drive root maps. I still need to check the helper's exact output for drive letters.